Scoring a round by a single rule does nothing at the moment: the per-position step has no body, so no player gets points. Each player's points from a rule should go into the current round's record, the running total and the last round's per-rule detail, so that round scores and totals come out right.

RoundScoreAccumulator is the reducer step that DetailedRoundReducer runs over every player position of a round. That reducer fills in rule, type, Scores, RoundDetail and RoundIndex, the index being the count of round records minus one. The class only declares arity 2 and has no invoke body yet, so a rule can never add points. I give it an invoke taking the score being reduced and a position. It asks single-rule-points, passing the rule, the scores, the round detail and the position. Then it adds the result into [:rounds :records RoundIndex pos] and into [:rounds :total pos], both with update-in and +. Last, it stores the result with assoc-in under [:last-round-detail pos :detail type].

Calling the vars through getRawRoot means the multimethod dispatch for rule types such as CampFinishOrderRule still happens at call time. The step expects ZeroedRecordsBuilder to have already opened a zeroed record and a :last-round-detail vector of empty maps, so the record and total slots hold numbers before they are added to. Note that it computes points from the Scores captured before the reduce, not from the score being threaded through. A test should score one round under two rules and check the record sum, the total and that each rule has its own detail entry.